Two campaign problems. Losing on a level I've already beaten still adds that run's time to the level's first-pass time, which skews the analytics we send. Also, tapping a level button while the liqueur collection is on screen should do nothing. The game should carry on to the right level with exactly one set of floors built, not start a second one.

In GameScene.saveLoseData, the passedCount check already picks the retry counter: retrySubsequentPass when the level was passed before, retryFirstPass otherwise. The time since GlassBall.startTime, though, goes into timeSpentFirstPass after that branch, so it is added on every loss. The fix is to move that addition into the not-yet-passed branch. Keeping it outside and subtracting later would be pointless. I'll reword the existing comment to match, since it currently says the time is added whether or not the level was passed before.

For the level button, the handler that opens a level while the collection board is active still needs a look in the other code. The campaign tests should pin both fixes down. In the collection test, I click LevelButton(3) while the board is up. Once it closes, I assert GameLevel is still 10, there are 4 cups, and Object.FindObjectsOfType<BuildFloors>() finds exactly one. In the loss test, I set passedCount to 1 on level 3 and record timeSpentFirstPass. Then I land cup 0, tap, and send the ball a floor collision. I expect retrySubsequentPass to be 1 and the first-pass time to be unchanged.